On the admission selection page, clicking an applicant's application number does nothing. The details panel never opens, so staff cannot check a candidate's personal details, addresses, chosen courses or qualifying marks before selecting them. The print, close and "personal details" controls in that panel do nothing either, and an admitted student's fee allotment is never shown. Clicking an application number should open that applicant's stored details, with qualifying marks and totals, plus fees once they are admitted. Print should fill in and print that same applicant's application form, and close should hide the panel.

Today `ShowDetails(string applicationNo)` has an empty body, so the postback from an application number link reaches it and nothing happens. The same is true of `Button6_Clcik` (print), `cbpersonal_Changed`, `gridFeeDet_OnRowDataBound` and `verification_Databoud`. They are all empty stubs. The markup already has every span, grid and section, including `panel4`, `coursedetails`, `Academicinfo`, `divstuddt`, `zalnevel_print_div` and the print-form spans. What is missing is the code behind them. The close button `Button5` seems to have no handler at all, so I'll attach one in `Page_Init` rather than touch the markup.

I'll load everything from one query keyed on `app_formno`. It reads from `applyn` and joins the college, the degree, course and department of the first choice, the second and third choices as "course - department" text, and the community's text value. A left join to `registration` tells me whether the applicant is admitted. The panel and the print form both need this same row. So I'll keep the application number in ViewState as the current applicant and query again when Print is clicked. I won't read values back out of the display spans, which would couple the print to whatever the panel happened to show. The qualifying details come from `stud_prev_details` and the subject marks from `perv_marks_history`. I'll alias the marks columns so the screen grid and the print grid can bind the same table.

Null values are the main edge case. The flags (Tamil origin, ex-service, disability, first graduate, hostel, NCC, vocational) may be DBNull, so a small helper will turn those into "No". Date of birth is formatted with the page's `DateFormat`, and a missing date shows as blank. Photos and the college logo become base64 data URLs, empty when absent, and the print header hides the logo when there is none. If there is no previous-study row, the academic section is hidden. The percentage is left blank when the maximum is zero, so there is no division by zero, and otherwise it is rounded to two places. UG applicants fill the school block and PG applicants fill the college block. The print form does the same through `regular_div`/`lateral_div` and the two total tables. The parent's details go into the mother's slots when the relationship is "Mother" and into the father's slots otherwise.

Fees only make sense once the applicant is admitted. When they are not, `divstuddt` stays hidden. Otherwise I bind `ft_feeallot` joined to the ledger names and total the allotted amounts and concessions in `gridFeeDet_OnRowDataBound`. The running fields are reset before each bind, and the net amount is allotted minus concession. On the print form, `verification_Databoud` centres every column after the subject. The print itself is a `window.print()` startup script, after the details and fee sections are hidden and the print div is shown.

The personal-details checkbox just toggles `coursedetails`. Close hides `panel4` by style and clears the current applicant. Because the panel is shown and hidden through its `display` style and not through `Visible`, the test helper needs a way to read whether an element is rendered without `display: none`.

Tests should open a UG applicant and check the name, application number, formatted DOB, community text, both address first lines, the qualifying exam, a marks row and the maximum total. They should check that the fee section is absent for a non-admitted applicant, that unticking the checkbox hides the course details, and that close hides the panel. A PG print test should confirm that the form carries the same application number, the name and the major, that the UG block stays out, and that the print script is emitted.